When a user list entry has no main job data, populating the row throws a null reference while setting up the user icon, even though the job name just above already handles that case. The row should still render, just with an empty icon.

In this row-setup method the job name handling tolerates a missing MainJobData, but the icon code right after it dereferences info.MainJobData.JobData.ThumbPath unconditionally before calling owner.LoadSprite. The existing comment even says so. For a user with no main job, that throws and probably aborts the rest of the setup, leaving the follow badge and anything after it unset on the row.

I'll check MainJobData for null and, when it is null, set components_.user_icon.overrideSprite to null so a recycled row doesn't keep a previous user's icon. Otherwise the LoadSprite path and its callback stay as they are, including clearing the sprite when nothing loads. I'm only guarding MainJobData, matching the job name logic; whether JobData itself can be null still needs a look. A test should pin down that an entry with null MainJobData populates without throwing, ends with a null icon sprite, and still reaches the follow badge setup.